Loading a setting from XML fails when the "value" element holds a number outside the 16-bit range (-32768 to 32767). It throws instead of loading. Setting values up to the full 32-bit integer range should load correctly so larger stored values are usable.

The parser walks the child elements of the setting node. When it finds "value" (matched case-insensitively), it converts the text with Convert.ToInt16 and assigns it to _settingValue. Any value beyond the 16-bit bounds therefore throws an overflow error, even though the field can probably hold more. The fix is to parse with Convert.ToInt32, which widens the accepted range. Out-of-range or non-numeric text still throws instead of falling back to -1, and I keep that strict behaviour and the comment describing it. I still need to confirm that _settingValue is declared as an int, or is wide enough. If it is a short, the assignment will not compile, and the declaration and any properties that expose it would need widening too.

I also need to look at how the value is written back out, and at any consumers that cast it to short. Otherwise larger values could round-trip incorrectly. A test should load XML with a value above 32767, for example 40000, and a negative value below -32768, and assert that both parse exactly. It should also check that text beyond the 32-bit range, and non-numeric text, still throw.